The test code carries two copies of the pdftotext text extraction. One sits in the PDF tests behind a key-based helper, the other is a private copy in the ticket tests that never waits for the process to exit. The ticket tests should reuse the PDF tests' extraction on any PDF path, so that the logic lives in one place and behaves the same everywhere.

Today `TextoPdf` builds the path under `Entorno.Raiz`/Docs/`Entorno.EMPRESA`/pdfs from an access key. It returns an empty string if the file is missing. Otherwise it runs pdftotext with -layout, reads standard output and waits for exit. The ticket tests need text from arbitrary files in the Tickets directory, and those files do not fit that key-based path. So they keep their own copy, `PdfTests_texto`, which returns the output without calling `WaitForExit`. I plan to split the process part out of `TextoPdf` into a public shared function that takes a full path. `TextoPdf` keeps its existence check and delegates to it. Because the new function is named `Texto`, the local variable `texto` has to be renamed (`salida`) so it does not clash with the function name.

In the ticket tests, the Select should call the shared function and the private duplicate should go. A side effect is that the ticket tests now wait for pdftotext to exit. The missing-file check stays only in `TextoPdf`, which suits the ticket tests, since their paths come from `Directory.GetFiles`. Tests should still show identical layout text for both callers, and `TextoPdf` should still return "" for an absent key.